The client dashboard page ("Mi Tablero", under the Ventas module) renders without the shared layout. Its own styles and its analysis script never reach the browser, so it shows up unstyled and non-interactive. It should render with its styles and scripts like the other pages, and a test should stop this from coming back.

Today the compiled IndexCliente page sets Layout to null in ExecuteAsync. The comment there says this overrides any layout chosen before the page runs. That matters because the page defines Styles and Scripts sections, which hold the CSS custom properties such as --border-card and the reference to the Tableroclienteanalisis script. Those sections only appear when a layout calls RenderSection. With no layout, they are probably never emitted. The fix is to point Layout at ~/Views/Shared/_Layout.cshtml. I don't want to move the CSS and script inline into the body, because that would make this page unlike the others. I still need to check that _Layout renders those sections and copes with the "client" theme value this page puts in ViewData.

In VistasTests I'll add a test that resolves the view through IRazorViewEngine with isMainPage true, renders it with a null model using the existing Dibujar helper, and asserts that the HTML contains "--border-card:" and the script name. Together those show that both sections now make it into the output.